The scripts fetch components with the non-generic GetComponent(typeof(X)) and then cast the result. They are also full of redundant casts such as (bool) and (float). This makes simple checks hard to read and maintain. Clean them up to idiomatic Unity C# without changing behaviour.

In pin3d_script, checkClick and checkOver look up VRInteractiveItem with GetComponent(typeof(VRInteractiveItem)) and cast the result with "as". The generic GetComponent<VRInteractiveItem>() returns the same component already typed, so the casts are noise. The null checks keep working because UnityEngine.Object still converts to bool implicitly. I am not caching the component in a field. That would change when the lookup happens, and it matters if the component is added or removed at runtime. A plain syntax swap keeps the change mechanical. checkClick must still read wasClicked and then clear it, so a second call in the same frame returns false. checkOver must still short-circuit when the component is missing.

The same cleanup applies across the other scripts. Explicit (bool) on Unity objects goes. So does (float) on int literals and on divisors like Input.touchCount, because implicit widening gives identical values. For SmoothLookAt's mult, zoomMax and zoomMin are already floats, so the division stays floating-point. A test should confirm checkClick reports one click only once and checkOver returns false without the component.